The item menu message box plays its confirm and cancel sounds through the old SoundDefinition.SE identifiers. The rest of the menu code is moving to a single set of system sound effects. This box should play the same enter and cancel sounds as the other menus so the UI sounds consistent.

Today `play_se_enter` and `play_se_cancel` in ItemMenuMessageBox call `PlayOneShotSE` with `SoundDefinition.SE.System_Enter` and `SoundDefinition.SE.System_Cansel`. Neighbouring code such as ItemMenuManager, UIEquipChange, StatusMenuUpgradeWindow and SubMenuManager now uses SoundManager's own system constants (`SE_SYS_ENTER1`, `SE_SYS_CANCEL1`, `SE_SYS_WINDOW1`, `SE_SYS_SELECT1`). If this box keeps the old enum, it stays tied to a definition the others no longer use and may play different clips. That enum has the misspelled "Cansel" member. I map enter to `SoundManager.SE_SYS_ENTER1` and cancel to `SoundManager.SE_SYS_CANCEL1`.

Unlike UIEquipChange, ItemMenuManager passes these constants to `PlayOneShotSE` without an `(int)` cast, so I do the same here. That matches its sibling in the item menu. Both methods still use only `PlayOneShotSE` and nothing else in them changes. I still need to search the project for other uses of `SoundDefinition.SE` before that enum can go. A quick manual check should confirm that confirming and cancelling in this box play the same clips as the other menus.